In the game view, moving the mouse does nothing. A right drag does not orbit the camera, a left drag in Control mode leaves no stroke to move units, and edge scrolling and the command circle do not follow the cursor. Mouse movement should drive all of these.

The game mode already handles mouse down, up and wheel. The up and down handlers probably set ldragging, rdragging and firstMouseMove, and fields such as currentMouse and lastMovePoint already exist. Nothing reacts to movement in between, though, so a drag has nothing to act on. I will override OnMouseMove. It first records currentMouse and passes it to CommandCreator.Instance.CursorPos, before the HUD gets a chance to consume the event. That way edge scrolling and the circle under the cursor stay current even over the HUD. After that, the HUD returns early if it handles the event.

For a right drag I orbit by the difference from lastMovePoint, using MoveLR and MoveUD. I skip the first move after the press, because lastMovePoint is stale then and would cause a jump. For a left drag I call AddPoint for each move. A test should drag with the right button and confirm the camera's X changes. It should also stroke from one point to another and confirm that the red units near the stroke's start move to its end.